Users in UTC+8 lose occurrences when they end a weekly rule "until" a date: if that date is itself an occurrence day, the last occurrence is dropped. The recurrence pages also propose the wrong dates. The monthly and yearly pages offer today's date instead of the event's date. When an existing event is switched to weekly, its own weekday is not ticked. A loaded weekly rule without BYDAY shows no days ticked at all. The rule should include the chosen end day, and every page should start from the date the dialog opened with.

The UNTIL value is built in the recurrence-saving code of FormEventEdit. It takes the picked end date and joins it to the hour, minute and second of `evet.Start.Value`, then converts the result to UTC. By that point `SaveEditEventProperties` has already stored `evet.Start` in UTC. So for a user at UTC+8 with an 08:00 start, the time of day taken is 00:00. UNTIL becomes 12 March 00:00 local, which is 11 March 16:00 UTC. That is before the 12 March 08:00 occurrence, so the occurrence falls outside the rule. The existing weekly test never caught this because its end date, 15 March, is a Sunday with no occurrence. The bug only bites when the end date is a repeat day.

The fix is to take the time of day from `evet.Start.UTC.ToLocalTime()` and then combine and convert as before. I'll also correct the comment so it says the start is in UTC and the local time of day is used. I considered building UNTIL as a date-only value instead. That would change the format written to disk for every rule, so I'd rather keep the UTC form and just feed it the right clock time.

The proposed dates come from several places. The new-event path already keeps a `fromDate`. The constructor that takes an existing `cldEvent` probably never sets it, so I'll assign it there from the occurrence's start, converted to local time. In the period-change handler, the weekly tick only happens when `objPageWeekly.Visible` is true. While an existing weekly event is still loading, the form is not shown yet and `Visible` reads false, so the tick is skipped. I'll test the selected index instead. `InitPageWeekly` then clears every box before applying BYDAY. A rule with no BYDAY repeats on the start's weekday, so it should clear only when BYDAY has entries. That way the form's own tick survives.

The monthly and yearly pages seed `numDay` and `numMonth` from `DateTime.Today` in their constructors. I'll remove that and give each page a `ProposeDate(DateTime)` that the period-change handler calls with `fromDate`, next to the weekly tick. There is an ordering risk. If loading an existing monthly or yearly rule sets the period index after `InitPageMonthly` or `InitPageYearly` has run, the proposed date would overwrite the stored values. I still need to check the load order and make sure the Init calls come after the index change.

The tests have to run in the users' zone. `TimeZoneInfo.Local` on Mono follows the TZ environment variable, so I'll add an `InZone` helper. It sets TZ, clears the cached time-zone data, runs the action, and restores both in a finally block so other tests are unaffected. I'll wrap the weekly test in "Asia/Shanghai" and move its end date to Thursday 12 March. It should then expect 2, 5, 9 and 12 March, each at 08:00 local, both in memory and after a reload.

A second test will cover the proposals. Editing "Team meeting" and switching to weekly should tick only Tuesday, its own date of 10 March. Editing the "Weekly standup", which has no BYDAY, should tick only Monday. For a new event on 20 May, the monthly page should show day 20 and the yearly page should show month 5 and day 20. That pins the proposals to the dialog's date rather than today's.